Open positions expose unrealized profit and loss under a "PnL" spelling, while nearby code, such as the local `unrealizedNetPnl`, spells it "Pnl". The spelling should be consistent everywhere, and live-session equity must still compute exactly as it does today.

This equity path in `LiveTradingService` reads each live position's `UnrealizedPnL` twice. First it checks whether any position has a null value. If one does, it sets `unavailableReason` and returns null. Otherwise it sums the values, with a `?? 0m` fallback that the comment says can never fire, and passes the total to `ComputeEquity` along with `session.BrokerAccountBalance.Value` and `reconcile.Position`. The position property is probably being renamed to the "Pnl" casing, so both references here must follow it or the file stops compiling.

I could leave a forwarding property under the old name, but that keeps two spellings alive, so I will update the call sites instead. Behaviour must not change: the null rejection, its message and the summation all stay the same. Other references to the old name across the project still need a look. If the property is serialized by name, a persisted or wire key could change, so that needs checking too. Tests should confirm that one null PnL still yields null with the same reason, and that an all-valued set still sums into the equity.